The main window needs two conveniences, and both need tests so they don't regress. First, choosing an input should fill in a sensible output folder on its own: the input folder name with "_new" appended, and the parent folder's name with "_new" when a single file is picked. In overwrite mode the output should be the input itself. The status line should also report how many images the chosen folder holds. Second, the result log should sort by a column when its header is clicked, and a second click should reverse the order. Sorting must use the real byte counts, not the displayed text.

The existing form tests drive a full run and check the final status line. Nothing yet pins how the form reacts to the input path being typed or chosen, or how the log list orders its rows. I want the first test to work through the text box itself, setting `_txtInputPath.Text` directly, so it exercises whatever change handler the form attaches rather than a private helper. For a folder, `_txtOutputPath` should become the folder plus "_new", and `_lblStatus` should start with "已选择目录：图片 2 个". The fixture puts one image at the top level and one in a `sub` folder, so the count has to be recursive. The files can be empty, which means the count probably goes by extension and never decodes anything. Picking a file inside that folder should still give the folder plus "_new", since it derives from the parent. Checking `_rbOverwrite` after going back to the folder should make the output equal the input.

For sorting, the log rows carry a `CompressionItemResult` in `Tag`. I compare the order of `BytesBefore`/`BytesAfter` read from `Tag`, not from parsed cell text, so formatting like "KB" can't mislead the test. After a run the default order should be descending by size before. I need three images of different dimensions so the order actually means something. Clicking column 2, the before-size column, should flip that to ascending. That treats the default sort as the first click on that column, so the next click reverses it. Clicking column 3 should then sort descending by size after, so a new column starts descending.

To click a column header without a real mouse, I invoke the protected `OnColumnClick` on `ListView` through reflection with a `ColumnClickEventArgs`. That raises the same `ColumnClick` event the form listens to. The sort logic may still need a look to make sure it uses these column indexes and resets direction when the column changes.